The TCP socket wrapper misbehaves on disconnects and large messages. Closing can throw when the socket is already disconnected. A receive that returns zero bytes does not close the connection. A message bigger than the write buffer is never sent and stalls the send queue. All three should be handled cleanly.

In DoClosed, m_socket.Shutdown(SocketShutdown.Both) is called directly. If the peer has already gone, Shutdown can throw. Close() and the m_socket = null reset then never run, so the socket leaks. I'll wrap only the Shutdown call in its own try/catch and log the exception message. That way Close and the null reset always happen. On the receive side, the read path only handles the case where bytes arrive. A zero-byte read is the normal signal that the peer closed the connection, so that branch should call DoClosed rather than silently doing nothing.

The send loop breaks whenever m_writeBufferSize + length + headSize exceeds m_writeBufLength. When the buffer is empty and a single packet is already too big, it breaks forever, and that packet and everything queued behind it are stuck. Growing the buffer always would defeat batching. So I still break when m_writeBufferSize > 0 and let that earlier data flush first. When the buffer is empty, I reallocate m_writeBuffer to at least length + headSize. m_writeBufLength isn't updated here, so I still need to check how it relates to the grown array. Tests should cover a packet larger than the buffer arriving on an empty queue, a zero-byte receive, and closing an already-disconnected socket.